The generated `Playlist` entity does not compile. Its `ChildrenType` and `LinkData` union properties, and the factories that build their values, name their types as if `IPlaylist` sat in the global namespace. It actually lives in `Pro.Entity`, so those names do not resolve.

The generated class should name the union types by their real location, so that it builds and matches the field declarations generated alongside it. Those declarations already declare `ChildrenType_` and `LinkData_` with the full `Pro.Entity` path. This matters because every entity with a union property is probably affected the same way.

In the `Playlist` constructor, `ChildrenType_` and `LinkData_` are built as `OptionalUnionObservableProperty` over `global::IPlaylist.Types.IChildrenType` and `global::IPlaylist.Types.ILinkData`. Their factories are `global::IPlaylist.Types.ChildrenTypeFactory` and `global::IPlaylist.Types.LinkDataFactory`. The public `ChildrenType` and `LinkData` accessors use the same prefix. `global::` anchors lookup at the root namespace, so `global::IPlaylist` does not exist and none of these names resolve. The interface, its nested `Types` class, both factories and the union cases are all declared inside `Pro.Entity`. The companion state declaration for `Playlist` already types the fields as `global::Pro.Entity.IPlaylist.Types.IChildrenType` and `ILinkData`. The code that emits union type names probably drops the namespace and keeps only the nesting path.

I will emit the full `global::Pro.Entity.IPlaylist.Types...` path everywhere a union type or its factory is named: the generic arguments, the `new` expressions and the property return types. I could drop `global::` and rely on the file being inside `namespace Pro.Entity`. That would resolve today, but it is fragile: a nested type or namespace named `Pro` or `IPlaylist` could shadow it. It would also be inconsistent with the companion declarations, which use fully rooted names throughout.

The same qualification has to hold for deeper nesting. `IPlaylistNode.Types.IItem.Types.IItemType` shows unions can sit two `Types` levels down, and the full chain must be kept there. Other entities with union properties probably go through the same emission path and need a look. The non-union properties such as `Name_` keep their existing `Pro.Entity.Properties` form. A test should compile the generated `Playlist` together with its state and `Types` declarations. It should also pin the exact qualified names in a snapshot, covering both a top-level union and a nested one.